Two sheet-removal bugs need fixing. First, if a removal is attempted on an inherited sheet that is not the wrapper type, every later removal on the same sheet collection silently does nothing. Second, lowering the sheet count to a value equal to the active sheet's index leaves the active index pointing past the last remaining sheet. Removal should keep working after a refused inherited-sheet removal, and shrinking the count should always leave a valid active sheet. The comment on RemoveSheetAt should describe the corrected behaviour.

RemoveSheetAt sets m_bInCollectionClear before it checks whether the sheet is inherited. The flag guards against re-entry, so a nested removal started by events or cleanup returns at once. The only reset is a plain assignment at the end of the in-range branch, so the inherited-sheet early return skips it and the flag stays set. Any exception thrown in the long body between set and reset would leave it set too. The summary comment even records that later removals then do nothing. Resetting the flag just before that one early return would fix the case I know about, but a try/finally around everything after the assignment covers every exit path, and future ones as well. The comment should then say the flag is cleared on every exit. While in this method I also want the conditional-format unsharing loop to pass the dataModel local instead of casting sheet.DataModel twice. I still need to confirm that dataModel is the sheet's DefaultSheetDataModel in that scope, so the behaviour stays the same.

In the Count setter, after the new count is value, the remaining indices are 0 to value-1. The test ActiveSheetIndex > value misses the case where the active index equals value, yet that sheet is removed too. It needs to be >=. Math.Max(0, value - 1) still handles a value of 0.

Tests should cover these cases. After trying to remove an inherited non-wrapper sheet, removing an ordinary sheet must still work. Setting Count to 2 with sheet 2 active must make index 1 active, and setting Count to 0 must give index 0.